Two listbox problems in the listbox manager need fixing. First, typing a lone "-" into a listbox settings field or a rank score field and pressing save throws an exception. It should behave like any other bad input: the save is refused, the "Please make sure all inputs are filled in and are >= 0." warning appears, each bad field goes back to its stored value, and the file on disk stays unchanged. Second, if a listbox's file is deleted while the app runs, choosing Add, Quick or Settings on it still tries to use it. Instead, the listbox should be dropped from the list with the usual "file no longer exists" warning, and nothing else should open.

The save validation for rank bar inputs and settings inputs uses `int.Parse` on any non-empty text and only then checks for `< 0`. Text like "-" is not empty, so it reaches `int.Parse` and throws before the negative check can flag it. Switching to `int.TryParse` and treating a failed parse the same as a negative value folds both cases into the existing path. That path sets `wrong`, restores the rank input from `activeListbox.ranks[i]` or calls `SyncSettings`, and leads to the warning. A separate error path would only duplicate what is already there.

For the missing-file case, four coroutines that may call `LoadListboxCRT` (quick quiz, quiz settings, view, and the one that adds words) afterwards check whether their local reference is `!= null`. The load probably removes the listbox from the list and shows the warning when the file is gone, but it cannot null the caller's local variable. So the check always passes, and we go on to `SetActiveListbox`, `QuickQuiz`, `OpenApp(QUIZ_SETTINGS)` or the word-adding code with a listbox that never loaded. Checking `listbox.loaded` reflects whether the load actually worked. The coroutine that fills the settings fields from `activeListbox` has a related issue: after a failed load it would dereference a null `activeListbox`. There I return to the listbox view with `ShowListboxView(true)` and stop, so the warning stays visible. I should still confirm that `LoadListboxCRT` clears `activeListbox` and removes the entry in this case.

The tests should extend the bad-input test with "-" in `score_score` and in one rank score. They should assert that those fields revert to "1" and "120" and that no exception is logged. A new test saves three listboxes, restarts so none are loaded, and deletes each file just before acting on it. For Add, the bar should disappear and the exact warning should show. For Quick, the Quizzer must not open. For Settings, `ListboxParent` should stay up and the list should end empty, still with no exceptions.